In the domino placement code, the yaw from the last domino is converted from radians to degrees with a bare literal, 57.29578f, and a comment has to explain what it is. Readers should see the conversion's intent directly. Behaviour must stay the same: a step along +x still gives 90.

When the touch hits the plane and the new point is farther than DistanceBetweenDominoes from so.lastDominoPosition, the code computes anglebetweencollisionpoints. It takes Mathf.Atan2 of the x and z deltas and multiplies by the literal 57.29578f. The literal is the radians-to-degrees factor, but nothing in the code says so, and the comment spends words explaining it. Unity already provides Mathf.Rad2Deg for this, so I use that. Writing 180/Mathf.PI inline would also work, but the named constant is clearer and is the usual choice.

The argument order to Atan2 stays (x delta first, z delta second), so the yaw convention does not change. I shorten the comment to describe only the yaw and the +x example, because the conversion now explains itself. Nothing else in this method changes. A quick test: place a domino offset only along +x from the last one and check that the angle is 90.